The home view model no longer builds against the updated serializer-proxy and dialog-messaging APIs. Changing the program language must still save the options file right away, and the keys/licences information wizard must still open as a modal dialog.

The ProgramLanguageIndex setter switches the language through LocalizationProvider. It then fetches IOptionFile from the ServiceLocator and calls GetSerializerProxy().Serialize(option.DestPath). The Serialize call apparently can no longer infer its type arguments from a path string alone. The other callers, the calculator layout save and the customer image option, now spell them out as ISerializerProxy<IOptionFile> and IOptionFile. I do the same here so every options save goes through the same call. Adding a non-generic overload instead would drift from those callers.

The wizard-opening code sends an OnOpenDialogMessage with the named argument modal: true. That name probably no longer matches the constructor parameter, so I pass true by position as the fourth argument. I still need to check that the fourth parameter really is the modal flag, because a wrong position would quietly open a non-modal dialog. A test should check two things. After the language index changes, the file at DestPath holds the new language and reloads with it. The message the wizard sends carries modal set to true.